A live source given with an https:// address is not handled correctly today. It falls through to the file branch and is opened as a local path, so HTTPS streams cannot be played. Such addresses should work the same way plain http:// sources already do.

Right now the code picks a provider by the prefix of liveUri. An rtsp:// address, compared case-insensitively, gets a DummyProvider and an RtspDemuxer. Otherwise it checks, case-sensitively, for http:// and then tcp://, and anything else goes to FileProvider with a Spif2Demuxer. An https:// address matches neither check, so it ends up in FileProvider, which fails. I want a separate HTTPS provider, HttpsProtoProvider, checked right after the http:// branch. The https:// and http:// prefixes don't overlap, so the order between them doesn't matter. I'm leaving the existing case-sensitive comparisons as they are.

TcpProvider already takes a second constructor argument. I'm giving DummyProvider, HttpProvider, FileProvider and the new provider the same two-argument form and passing null here. That means updating those constructors, and probably any other callers, which I still need to find. A test should confirm that an https:// address selects the HTTPS provider and is no longer treated as a file path. It should also confirm that http, tcp, rtsp and file addresses still select their current providers.